The ring view opens its own Modbus TCP connections to meters with the port hard-coded as 502. That happens in two places, and the rest of the application takes its port from the connection manager. A meter reachable on a different port can't be reached from the ring view. The ring view should use the same Modbus TCP port setting as the rest of the tool.

When the ring view needs a connection to a meter, it first asks ManagerTcpClient.GetDevice for a registered client for that address. If there is none, or its Device is null, it calls ModbusTcpClient.Create(ipaddressStr, 502), opens it with a 2000 timeout and registers it with AddConnectionIfNotExist. The literal 502 is repeated in two places in this file, and the comment above the first one repeats it too. ManagerTcpClient already exposes PortNumber, which is probably where the rest of the tool takes its port from. A connection created here with a different port would then be registered and reused by other views under the same address, which gives inconsistent behaviour.

The fix is to pass ManagerTcpClient.PortNumber in both places and reword the comment so it no longer names 502. I prefer this to adding a private constant in this class, because a local constant would still drift from the shared setting. The reuse path and the 2000 timeout stay unchanged. While in the file I also drop the unused usings: Drawing2D, Net and Windows.Forms. A test should check that when PortNumber is set to something other than 502, a fresh ring query connects on that port, and that an already registered client is still reused without opening a new one.